The test helper that simulates a scanner's Enter calls the box's OnKeyDown directly. That skips the form's key preview, so the tests do not reflect what a real scanner keystroke does. The form's handling of Enter therefore goes untested, and a regression there could slip through. The simulated Enter should travel the same route a real key press takes.

Right now Enter raises OnKeyDown on the named control with a KeyEventArgs for Keys.Enter. That invokes only the box's own KeyDown handling. A real scanner sends a WM_KEYDOWN message. In WinForms that message passes through ProcessKeyMessage, which gives the parent form a chance through its key preview before the control sees the key. Any form-level Enter handling is never exercised by the current helper, and the box may react in ways the app never actually allows. The fix is to build a WM_KEYDOWN message (0x100) with Keys.Enter as wParam, targeted at control.Handle, and invoke the protected ProcessKeyMessage through reflection, using the existing Raise helper. ProcessKeyMessage takes a ref Message rather than an EventArgs, so Raise's parameter has to widen to object. Esc and Click keep calling their On* methods directly.

Touching Handle forces handle creation, which should be harmless in tests but is worth watching. Callers of Raise outside this file may need a look, though widening to object should not break them. Tests should pin down that a form with key preview sees Enter before the box. Scan should still fire the box's handling when the form does not consume the key.